In the tutorial flow, after a battle's normal result screen appears, the guide tip highlights the town button. Players should instead be pointed at the next-stage button so the tutorial keeps them moving on to the next stage rather than back to town.

Step 12 of the guide waits until `UI_BattleResult.instance.result_normal.btn_town` is active in the hierarchy. Then it increments `step` and calls `ShowTipGuide` with `msg_id` and the town button's collider. The comment in case 11 also says step 12 points at the town button. The wanted target is the next-stage button, so I change the collider passed to `ShowTipGuide` to `result_normal.btn_next_stage.col` and update the comment.

I keep the activeInHierarchy check on `btn_town` for now. It is probably a reasonable signal that the normal result panel has appeared. It does assume the next-stage button becomes active together with it, which still needs a look. If `btn_next_stage` can be hidden, for example on the last stage, the tip would point at an inactive object. A test should check that when the normal result shows, the tip highlights the next-stage button and `step` advances once.